Diff-logged updates can only be run synchronously through a repository today. Callers working directly against a tenant database client need to await the same update with diff logging, so async code paths get the same row count and change log as sync ones.

Right now the diff-log test runs only the synchronous path. It fetches the "before" item, renames it to "after", and asserts that items.UpdateWithDiffLog returns 1. It then expects exactly one DiffLog entry with DiffType "update". Nothing covers an awaited update issued straight on a connection client such as TestHost.Db("tenant_db"). That is the shape async callers in a multi-tenant setup would use, so I want an UpdateWithDiffLogAsync on the client that behaves like the repository method and reports the affected row count.

To exercise it, I make the test async and await UpdateWithDiffLogAsync(item) on the tenant_db client right after the sync call, asserting it also returns 1. The existing checks stay as they are: a single DiffLog whose type is "update". The second update writes the same values again. So why there is still one log entry needs a look. It may be that no changed columns means no entry, or it may depend on where that client sends its log. If the count turns out to be two, the test expectations need rethinking rather than loosening.